With recursive lookup on, the UI helper's `Find` for `Transform` returns the first match in the earliest subtree. The prefab deep-child lookup prefers direct children. When a name appears at several depths, the two resolve to different objects. UI lookups should agree with the prefab lookup.

Today `Find` walks the children of parent in order. For each child it checks the name and then, if recursive is set, descends into that child before moving on to the next sibling. So a grandchild inside the first child beats a direct child with the same name further along. `MFX_Prefab.FindDeepChild` checks direct children first and only then searches depth-first. Hierarchies with duplicate names therefore resolve differently depending on which helper a caller uses. Rather than recode that ordering here and risk the two drifting apart, I'll delegate to `FindDeepChild` for the recursive case. For the non-recursive case I'll use Unity's `Transform.Find`, then convert the result to a `GameObject` or null. The null-parent guard stays as it is.

There are caveats. `Transform.Find` treats a '/' in the name as a path, which the old loop did not, so callers passing such names probably need a look. The doc comment promises that inactive children are found. `Transform.Find` does that, but I still need to confirm `FindDeepChild` does too. A test should build a parent whose first child holds a grandchild named "X", plus a later direct child also named "X". It should assert that the recursive lookup returns the direct child, and that an inactive match is still returned.